Several gameplay conditions combine bools with the bitwise `|` and `&` operators instead of the logical ones. Every operand is evaluated even when the result is already settled, and the intent is harder to read. The conditions should use normal short-circuit logic without changing what they decide.

In this input script, the movement check and the key-release check join four `Input.GetKey` or `Input.GetKeyUp` calls with `|`. The result is correct, but every key is polled even after one has already matched. The same pattern appears in `PlayerController`, `MovingController`, `WeaponController` and `DropController`. In most of those places the cost is only clarity. In a few, the right operand touches other objects. `GameplayController.Instance.Pause` is read even when `IsDead` is true. `MobController.GetType()` runs even when the object is not a barrel. So swapping to `||` and `&&` also stops that needless work.

I am doing a plain operator swap rather than restructuring the conditions, so each decision stays exactly as it is. The one spot that needs care is the first-drop filter in `DropController`. It mixes `&` and `|`. Since `&&` binds tighter than `||`, just as `&` binds tighter than `|`, the grouping is unchanged. None of the input calls has side effects that code relied on. A test should pin down that W with A still moves, that releasing any single key zeroes `Moving.Direction`, and that first drops still exclude Health and Grenade.